Choosing the test gateway in the settings and pointing it at a test key overwrites the saved production key path. After a restart the gateway is production again, but it then loads the test key. The saved key path should only ever be the production key.

Right now, saving the settings sets BaseData.BramkaMF from cmb_BramkaMF when it is not empty and sets BaseData.SciezkaKluczaMF from txt_CertyfikatMF. It then writes that path to the ini under "Ustawienia"/"CertyfikatMF" every time, whatever the gateway is. The existing comment already says the gateway itself is not saved and is always production at startup. So a path chosen for the test gateway ends up stored where the production key path is read back on restart. I keep the in-memory assignment as it is, so the test key still works for the rest of the session. The ini write happens only when BaseData.BramkaMF equals "Produkcyjna". I could also save the gateway, but the existing comment says the gateway is deliberately not saved.

One edge case: the gateway combo can be empty. In that case BramkaMF keeps its earlier value, and the check follows that value. Another: the "Produkcyjna" string has to match the combo's items exactly, so that still needs a look. A test should save with the test gateway and a new path and check that the ini value is unchanged. It should then save with the production gateway and check that the ini value is updated.